The robot type names are not consistent across the GUI. Different view models call the same robots Competitor/Cleaner/Dustin/Base, Rs_robot/Rc_robot/Rx_robot/Rk_robot, or mImx6Robot/Robot_1/Robot_2/mMtk. The "no robot" state is called Disconnected in some places and None or RobotNone in others. The shared robot type now uses one set of names everywhere: RS, RC, RX, RK and Unknown. This test view model must use those names so that it builds and keeps its current behaviour. Its comments should also stop referring to the old robot names.

This view model reacts to a ConnectedRobotChangeEvent in Handle_selected_robot_change_event. It runs inside a Dispatcher.Invoke and switches on the robot type. For Competitor and Cleaner it enables the buttons, sets Wire_on_test_name to "Wire on" and sets a group of visibilities, with drive calibration collapsed. For Dustin it uses the name "Wire" and shows drive calibration. For Disconnected it only clears Boolean_to_enable_buttons. The bit-test result handler has two paths. When Manager.Robot_info.Robot_type is Base, it writes inputs and outputs into the grid by position. Otherwise it skips output indexes 0, 2 and 3 and any empty output name.

The cause is simple. The RobotType reached through the static import of Server.GlobalVariables now exposes RS, RC, RX, RK and Unknown. The old member names in this file no longer resolve. The other view models show the same move, for example from Rs_robot to RS and from mMtk to RK, and from None to Unknown. The mapping I use here follows the comments and the branch contents: Competitor becomes RS, Cleaner becomes RC, Dustin becomes RX, Base becomes RK, and Disconnected becomes Unknown.

I could leave the old names alive through aliases, or translate them inside this view model. Both would keep two vocabularies for the same robots, and that split is what we are trying to remove. So I rename the references directly. I also update the comments: the method header becomes "RS / RC / RX / RK", the dispatcher note talks about Unknown, and the bit-test comments talk about RX returning three empty strings and the RK versus non-RK mapping. A comment that names a robot that no longer exists would mislead whoever reads it next. The using directives for Server.Extensions and the static import of ZALVEFEN.Css_style look unused in this file, so I drop them. A build will tell me if anything still depends on them.

The logic itself must not move. Unknown should still only turn the buttons off and leave every visibility as it was. Each branch keeps the same strings and visibility values. The RK check keeps its comparison against Manager.Robot_info.Robot_type, so positional writes still happen only for that type. Behaviour changes only if my name mapping is wrong, so it is the one thing to double-check against the enum. Other code that switches on or compares RobotType probably needs the same renaming and should be checked while I am at it.

A test should pin down the behaviour per robot type:
- RS and RC enable the buttons, use "Wire on" and collapse drive calibration.
- RX uses "Wire" and makes drive calibration visible.
- Unknown disables the buttons and leaves the visibilities unchanged.
- For bit-test results, RK writes by position.
- Any other type follows the documented mapping, where outputs 0..5 go to rows -, 0, -, -, 1, 2.